The install wizard needs test coverage for an APK that has no scene data inside it. The game data lives in a separate OBB in that case, so picking such an APK should warn that the OBB is missing. This stops users from going on with an install that cannot work.

WizardTests already covers the "modified file" case: the wizard sets status to "✖ modified file: works only with the quick install" and disables next. What is missing is a case for an APK that holds only the manifest and globalgamemanagers, with no scene files. The wizard should notice that this build depends on an OBB and report "✖ the OBB is missing". I build that APK in the test with ZipFile in the temp directory d. I put the Unity version string "2017.4.36f1" in globalgamemanagers so that the version check passes and the OBB check is the thing under test.

Setting the apk TextBox's Text should be enough to trigger validation, as it seems to be elsewhere in the test. That still needs a look in the wizard code, and I also need to check that the wizard produces this exact message. I assert with Contains on the status label so other status parts don't break the test. I place the case before Call(f, "Go", 4) so that the later steps run unchanged.